The inventory report templates (expense form, asset assignment form, stock valuation, vehicle maintenance schedule) no longer build. They use parameter and enum names that differ from those used in the other template files and from the shared helpers. Each template file settled on its own words for the same ideas: growable, wraps or Expand for text that grows; fontSize or size for point size; fontColor for text color; children or cells for band contents; Summary for the report summary band. All template files should use one set of names, and every report should render and export exactly as it does now.

The templates in this file build their pages through TemplateKit and TemplateColumn. Right now they call them with names that do not match the rest of the project. Columns that should grow are marked with Growable. The stock valuation Excel summary groups by the "depo" group through a GroupName argument. The warehouse header text names its sizes explicitly and passes fontSize, fontColor and growable. The summary bands are built with ReportBandKind.Summary and a children argument. The count labels pass fontSize and fontColor. Other template files show the same drift with their own words: wraps and Expand on columns, size and background on labels, accent on grid headers, cells on bands. The agreed vocabulary is Grow for a column or text that can grow, point for font size, color for text color, fill for background, and objects for a band's contents. The summary band kind is ReportSummary, which the project and operations templates already use, and an Excel summary refers to its group by GroupId.

I rename at each call site and keep the values. Adding aliases to the helpers would also get things building, but it would leave the inconsistency in place and let the next template pick a fourth name. Where the helper is a positional record like TemplateColumn, the named argument has to match the property name exactly, so Grow: true and GroupId: "depo" are what the compiler expects.

The warehouse header text needs care. It used to name width and height and relied on defaults for position. I now pass x 0, y 0, width 186, height 7 and point 10 in order, the same way the count Text and Label calls already pass position and size positionally. I need to confirm the parameter order of TemplateKit.Text before relying on it. If the order differs, a swapped width and height would compile and render wrong without any error. The color "#234357" and the grow flag keep their values under the new names.

The expense and asset form calls now take an extra trailing argument after the form title, and I pass an empty collection for it. Probably the shared form builder gained a collection parameter that other templates use. An empty one should mean these two forms behave as before, but I want to check what the builder does with an empty collection, for example whether it adds an empty band. FinanceTemplates.ColumnTotals keeps its current arguments here. Its results are spread into objects now instead of children, and the count Text calls keep format and bold as before.

Other template files need the same treatment and are being aligned alongside this one. The commercial templates also start passing ReportAggregateFunction.Sum to ReportExcelSummary explicitly. My stock valuation summaries already pass Sum, so nothing changes there. I still need to look over the remaining template files and the helper signatures so that no old name survives behind an optional parameter that happens to still compile.

A test should build each of these four templates and check the result. Columns marked Grow should come out as growable cells. The stock valuation Excel export should still produce a per-warehouse subtotal keyed to "depo" and a grand total. Both summary bands should be of kind ReportSummary and contain the totals, label and count objects. The warehouse header text should sit at 0,0 with width 186, height 7 and a 10-point font. Comparing the serialized definitions against their current output would catch any silent positional mix-up.